The database file is only built from the creation script the first time the client starts. The installer's later steps, such as the data import, the language setting and the database upgrade, can therefore run before any database exists in the install directory. The installer should create the database the same way the client does on first start: the same script, the same password, and the same rule of leaving an existing database alone. It should do this in the target install directory, before those steps run.

Today `CreateDatabase` is private and is only reached through `OpenConnection`. It works on two static paths built from `Consts.currentDir`, `dbFile` and `scriptFile`. Under `createLock` it returns if the database already exists or the script is missing. Otherwise it reads the script as UTF-8, sets the password on a fresh connection and runs the script. If that fails it deletes the half-built file and rethrows. That behaviour is what I want at install time, but it is tied to the running program's directory. The installer works against `instDir`, which is probably not its own directory.

I'll make the method internal and give it a directory argument, expected to end with a path separator, and build both the database and script paths from it. `OpenConnection` passes `Consts.currentDir`, so the client behaves as before. The `scriptFile` field is no longer used and goes. `dbFile` stays because the connection string needs it. I could copy the script execution into the installer, but then the password derivation and the rollback on failure would exist twice and drift apart. Reusing one method keeps install-time and first-start creation identical.

In the installer the call goes right after the uninstall shortcut is saved and before the upgrade thread starts. An existing database stays untouched, so a reinstall keeps its data. A missing script silently creates nothing. A failing script now throws inside the installer, and I still need to check how that is surfaced. Tests should cover these cases with a temp directory: the database appears when only the script is present; a second call is a no-op; no script means no file; a broken script leaves no file and throws.